The static lists in SenceDateXML are called alm, aln and alo. Each name gives no hint of which props it holds (barriers, oils, hide positions), and only the Chinese comments beside them explain it. Readers of the level tests and other callers have to look that up every time. Give them names that say what they contain, and make the in-level tests read clearly again.

SenceDateXML keeps three shared static lists. GetAllPropKind refills one of them depending on the kind string ("Barriers", "Oils", "PlayerHidePositions"). ReadPropTransfromFromXML clears all three before reading. The save path walks them in order and numbers ids across kinds: oils are offset by the barrier count, and hide positions by barriers plus oils. None of that behaviour needs to change, only the names. I'll rename alm to barriers, aln to oils and alo to playerHidePositions, matching the kind strings, rather than add wrapper properties that leave the opaque fields in place. The same pass renames Charge's cryptic fields too, probably to Money, mEnergest and strenthenedNum, where the tests make the mapping clear.

Every reference has to move together. That includes the class itself, the in-level tests that check three barriers at z 1.5 and three hide positions, the story-level loop, and any game code that reads the lists, which still needs a look. The tests should keep their existing counts and positions, so they show the rename is purely mechanical.